When PDF generation yields no file name, or the generated file is missing on disk, the PDF is never sent to CloudDrive. The PDF export date still gets recorded as long as no earlier error occurred, so the document looks exported when nothing was transmitted. The export date should only be set when the PDF was actually sent.

Right now, after generating the PDF, the code checks whether `varPdfFile` is non-empty and exists on disk. If so, it calls `funcSendFileAsync` into `CloudDriveFolderOut`. Otherwise the upload is skipped and only the generation messages are logged. The export-date step after that checks only `varclsReturnFunc.HasError`. That is the accumulated result, so a skipped upload with no logged error falls through to `funcSetExportDateAsync(pFilePath, varFilialId, "PDF")` and marks the PDF as exported. That is the bug.

I'll keep a local boolean that starts false and is set inside the branch that actually attempts the upload. The export-date condition will then require both no accumulated error and that flag. I could instead treat a missing file as an error in `varclsReturnFunc`. But the comment describes the skip as intentional, and turning it into an error would change the logged outcome. The flag is set before the send, and a failed send is still caught by `HasError`, assuming the error is merged into `varclsReturnFunc`. That merge should be confirmed. The comment says NotFis and Conemb follow the same pattern, so those probably need the same check. Tests should confirm that no PDF export date is set when the file name is empty or the file is absent, and that it is still set after a successful upload.